When a target's installer registers its own implementation of a service that the bootstrapper has already registered, the container keeps resolving the generic one. The target's customizations are silently ignored. Registrations made by an installer after bootstrapping should replace the defaults for that service. Registrations made during bootstrapping itself should keep behaving as they do now.

Right now the three Register overloads on Bootstrapper pass Component.For<T>() straight to Windsor. For a service, Windsor hands out the first component registered for it. Bootstrap registers the generic services first. So when an installer later calls Register with its own implementation, the second component is added but never resolved. The new IInstaller contract says an installer registers "its own services over the defaults", so this has to work. Removing the earlier component is not something Windsor supports cleanly. Naming components and resolving by name would push knowledge onto every caller. Marking the later registration with IsDefault() fits better, because Windsor then prefers it over the earlier one for that service.

I only want this after Bootstrap has finished. While bootstrapping, the first-wins order should stay as it is. So I set a bootstrapped flag at the end of Bootstrap and wrap every overload in a small Override helper that adds IsDefault() only when the flag is set. One edge case: if two installer registrations for the same service both come after Bootstrap, both are marked default, and which one wins probably needs a look. A test should bootstrap, register a replacement for one of the generic services, and check that resolving the service returns the replacement. It should also check that registrations made before Bootstrap completes still resolve to the first component.